Skia-rendered content that is copied into a GDI+ bitmap looks wrong wherever it is semi-transparent. Antialiased edges, shadows and translucent fills come out too dark or dull once GDI+ composites them. The copied pixels should match what Skia drew, so that partially transparent areas blend correctly in the UI component.

Right now each row is copied from the Skia pixel buffer into the Format32bppArgb bitmap using its own RowBytes and Stride. Only Width*4 bytes per row pass through rowBuffer, with no reordering, because both sides store BGRA. The existing comment already admits the mismatch. Skia's pixels are premultiplied, but Format32bppArgb is straight alpha. GDI+ therefore multiplies by alpha a second time when it composites, and partially transparent pixels end up darkened. I could switch the bitmap to Format32bppPArgb instead. I prefer to keep the straight-alpha format, though, because other code probably expects that format, and that still needs a look.

So while the row sits in rowBuffer, I un-premultiply each pixel's three colour bytes in place, stepping by BYTES_PER_PIXEL. The alpha byte is at offset 3. I skip alpha 0 to avoid dividing by zero, and alpha 255 because the channels are already correct there. The division rounds by adding alpha/2, and the result is clamped to 255 in case a channel exceeds alpha. A test should check that a half-transparent premultiplied colour comes back as its straight value within rounding, and that fully opaque and fully transparent pixels are left unchanged.